On the vendor invoice detail screen, the foreign currency total stays locked until an exchange rate is chosen. Users need to be able to enter that amount whether or not a rate is set, for example when the rate is not known yet. The wanted outcome is that the field can be edited either way. The test suite should no longer require the old lock, so that it does not fail once the rule is gone.

RecordEditLockTests has a fact, AnInvoicesForeignTotalIsLockedUntilARateIsChosen, that builds a one-row VendorInvoice table and loads it into an AddModifyDisplayControl hosted on a form. It then opens FrmVendorInvoiceDetail against that control. With a null CurrencyExchangeRateMainGUID, it asserts that Foreign_Currency_Total_Invoice_Amount does not activate while Invoice_Number does. After reloading the control with a rate and a foreign total, it asserts that the foreign total activates. The test encodes exactly the lock that is being dropped, so it stops being a valid expectation.

I could rewrite the test so it asserts the foreign total activates with no rate. But the rest of the class is about record edit locks, and once this rule is gone this form probably has no lock left to pin here. So I remove the fact outright instead of inverting it. The other facts in the class and the Activates and DetailsForm helpers stay as they are, since the earlier tests still use them.

The real behaviour change belongs in FrmVendorInvoiceDetail, where the activation rule for the foreign total field is tied to the rate. That still needs a close look so that only the rate condition goes and any other activation conditions stay. I also want to check that nothing else, such as validation or totals recalculation, assumes a rate is present whenever a foreign total is entered. If coverage is wanted, it is probably better placed in a test of the invoice form than in this lock-focused class.